The data context class is called `IxvaDor`, a name that is unclear and tells a reader nothing about what the type is. It should carry a descriptive name that says it is the Apex data context. That name has to be used everywhere the type is referenced, including tests and LinqDataSource `ContextTypeName` strings, so everything still builds and resolves.

This test file opens `new IxvaDor()` in two places. One is a using block that checks the stashed cart's `StashDesc`. The other is a using declaration that checks the PO and POLine rows after a requisition is submitted. The type is being renamed to `ApexDataContext` in `RentaNix.DAL`, and the same name has to follow into every reference. That covers DAL methods, the test `Insert` helper's `Action<ApexDataContext>` parameter, `GetPermissableJobs`' parameter type, and the utilities page handlers. I keep this a pure rename with no behaviour change. The tests should still create a fresh context per assertion block, and they should still check the same rows and values as before.

The references that slip past the compiler worry me most. LinqDataSource `ContextTypeName` values are strings such as "RentaNix.DAL.IxvaDor", resolved at runtime, so I'm updating those to "RentaNix.DAL.ApexDataContext". I also need to search markup and config for any leftover string reference to the old name. These tests drive real pages through `site`, so they should catch a missed string by failing on page load.